The crawler has two problems with page facts. Schema type collection breaks on valid JSON-LD where "@type" is an array of strings, such as ["Article", "NewsArticle"]. It also breaks when "@type" is not a string at all. Either way, types from that block can be lost.

Separately, the featured-snippet "first paragraph" is often chosen badly. It can come from a header, navigation or sidebar paragraph instead of the main content. The extraction should prefer main content, then article content, then content-class divs, and fall back to any paragraph only when nothing better exists.

Today the JSON-LD parsing calls GetString() on the "@type" value directly. That works only when the value is a JSON string. For an array, GetString() throws an InvalidOperationException. That exception probably lands in whatever catch surrounds this parse, so the types in that script block are dropped. The same pattern appears in both the root-object branch and the root-array branch. I will handle both the same way. If "@type" is an array, I enumerate it and add each string element. If it is a string, I add it as before. Any other kind is ignored. Non-string items inside the array are skipped, not failed on.

The first-paragraph problem comes from how XPath unions work. SelectSingleNode over "//main//p | //article//p | ... | //p" returns the first matching node in document order. The order of the alternatives does not act as a priority. Because the "//p" alternative matches every paragraph, the result is simply the first <p> on the page. That is often in a header or banner. I will run the four selectors one after another and join them with the null-coalescing operator, so the first selector that matches at all wins. Writing one XPath that expresses priority would be awkward and hard to read, so separate queries are clearer. The whitespace collapse and DeEntitize step after it stays as it is.

Tests should cover several cases. One is a JSON-LD object with an array "@type", which should yield every type. Another is a root array whose items mix string and array types. A non-string "@type" such as a number should be ignored without losing the other types. For paragraphs, a page with a <p> in the header before <main> should return the paragraph inside <main>. A page without main, article or content-class divs should still return its first <p>.